In the router update offer step of the setup wizard, leaving the update option unticked does not lead anywhere sensible. The wizard keeps whatever next step was set earlier. Going forward without the update should land on the success page that matches the chosen configuration type, router or bridge.

OnValidateStep in this presenter skips the base validation and returns early in a case the opening condition handles. Otherwise it only sets NextStepId to "UpdateStep" when View.UpdateRouter is ticked. With the box unticked, NextStepId keeps whatever value it already held, and the doc comment says that outright. That stale target is the bug: the user never reaches the right success page. I can send them there directly from the type already stored in WizardContext.CurrentConfig.ModemInfo.SelectedConfigurationType. Router goes to "InetSuccessfulRouterInfoStep" and anything else goes to "InetSuccessfulBridgeInfoStep". This keeps the decision local and doesn't rely on some earlier step having set NextStepId correctly.

I'll update the doc comment to describe the new behaviour. The early return stays as it is. A test should set up a Bridge configuration, validate forward with the update unticked, and check that NextStepId is the bridge success step.